Scrollable list groups do not scroll properly. Once a list holds more items than fit in its group rectangle, the items beyond the visible area cannot be brought into view. The scroll region should cover every item in the list, and no scrollbars should be drawn over the list.

For a list item group, drawing currently opens GUI.BeginScrollView with a content rect the same size as the view rect, both set to group._groupRect.width × height. Unity therefore treats the content as fitting entirely, so the scroll position built from -_scrolledX / -_scrolledY, which scrollByDrag updates, has no room to move. The content has to be sized from the list itself. I take _curItemCount × |_nextItemDeltaX| for the width and the same with _nextItemDeltaY for the height, and clamp each with Mathf.Max against the group rect so the content is never smaller than the view. Abs covers lists whose delta is negative.

Because a larger content rect makes Unity draw default scrollbars, I pass GUIStyle.none for both bars, since dragging is what drives scrolling here. An empty list, or a zero delta on one axis, falls back to the group size. Whether _scrolledX/_scrolledY are negated correctly for the new extent still needs a look. A test should show that a list longer than its group can scroll to its last item and that no scrollbars appear.